Saving records through the data access layer does not always round-trip. Updating an existing user log entry fails or stores the wrong event style when the code is large, such as 10005, the code used for user changes. The insert path handles the same values correctly. User account status also goes through a parameter type that probably does not match its column. Inserts and updates should accept the full range of event style codes and status values, and store them unchanged, so that log entries and account states read back exactly as they were written.

Today the user log insert binds @EventStyle as OleDbType.Integer, but the user log update binds it as OleDbType.TinyInt. The doc comment above UserLogInsert even notes the mismatch and warns that the two must be kept in step. Event style codes such as 10005 are far outside a signed tiny int, so updating a log row with one of them probably fails in the provider or gets narrowed. Login calls UserLogBiz.Save(log), and other flows record UserChange entries with style 10005, so any path that saves an existing log row can hit this. The fix is to bind the update as Integer. I could instead narrow the insert to match the update, but that would break every large code, so widening the update is the only sensible direction. I will rewrite the comment so it says both paths use Integer and still asks to keep them in step.

The account insert and update both bind @Status as signed TinyInt. The status column is probably an unsigned byte, so I will bind it as UnsignedTinyInt in both places, keeping insert and update identical. The value is a UserStatusType, and I need to confirm that the enum's underlying values all fit in 0 to 255 and convert cleanly. @Sex and the log's @State are also bound as TinyInt. I am leaving them alone for now, but their column types still need a look.

Nothing else in this file needs to change. Other parts of the work change TempTicket so it holds a generated hash instead of the password, and they widen the login length limits. Neither touches these bindings, because TempTicket and UserName are already VarWChar. Tests should write a user log with EventStyle 10005, update it, and read back the same style. They should also save an account with each status value and reload it unchanged. The existing UserLog page tests that filter on EventStyle = 10005 already cover part of this.